When opening a database fails partway (for example a migration or the create-database callback throws), the failure leaves things behind. The underlying database object is not disposed, a file opened by path stays open and registered, and the stream stays marked as in use. A later attempt to open the same file or stream then fails with "The stream is already open in a database" instead of retrying cleanly. Separately, two different context subclasses in one process end up sharing one table-property list, and disposing a context twice misbehaves. A failed open should leave no trace, and each context type should see its own tables.

Right now the stream-based setup calls Init directly and has no recovery if it fails. Init creates RelationalDatabase through createDatabaseDelegate only when the stream is not yet in _openConnections. The path-based setup opens a file stream, adds it to _openFileConnections, and then calls Init itself. If anything throws, the file stream and the database stay alive. In the database class, the stream's hash goes into _openStreams before the tables are loaded, so a failure there leaves the stream marked as open for good. I'll move that registration to after LoadTables succeeds.

I'll wrap Init in the stream setup and route the path-based setup through that same helper, StreamSetup, so both paths share one cleanup. On failure I only undo work if the stream never made it into _openConnections. If another live context already owns the stream, disposing the shared database or closing the file would break it. Inside that guard I dispose RelationalDatabase when it exists and is not already Disposed. When _path is set, I also dispose the stream and remove the path from _openFileConnections. Then I rethrow the original exception. I still need to check whether Init can register the stream in _openConnections and then fail afterwards. If it can, that case is probably still leaked.

_properties is static but is only filled the first time a stream is opened. A second context of a different subclass therefore reuses the first type's DbSet list, or sees none at all. I'll make it an instance field and compute it inside the lock on every Init, before the open-connection branch. Dispose also gets an early return when the context is already Disposed, so a second call cannot decrement the connection count again or look up a stream that is gone. Tests should check four things. A throwing migration on a path-based open lets a retry of the same path succeed. A failing database construction leaves the stream reusable. Two different context subclasses each see their own tables. Calling Dispose twice is harmless.